Passing time on the scene means calling OnTimePass by hand on each of the six stations, and both the "time" console command and the speed-upgrade test do this. The copies can drift, or miss a station that gets added later. Passing time should be one operation on the scene that every caller uses.

The "time" command parses its argument with the invariant culture. It then calls OnTimePass on Cauldron, Mixer, MixerMk2, Chemistry, Oven and Rack one after another. The test file has a private PassMinutes helper that repeats that same list of six calls. So the scene exposes its stations but not the idea of "a few minutes pass". Any change to the set of stations has to be made in two places. The scene already has a Stations collection, so the scene is the natural owner of this operation. The console and the tests both reach the scene, so one method there serves both.

I'll add PassTime(int minutes) to the scene. It should probably loop over Stations, not hard-code the six stations again, but I still need to check that Stations holds exactly those six. Otherwise the behaviour could change. The "time" command then becomes a one-line call, and the test helper goes away. The existing upgrade test should keep passing through the new method. After a purchase and two one-minute passes, every station should report 3 minutes passed. The Oven's separate OnUncappedMinPass behaviour should stay as it is.